Each master-table reader (warehouse, office, supplier, product type, product category and probably others) repeats the same roughly thirty lines. That boilerplate runs the select, maps "no data" to 15 and other failures to -255 with a table-specific message, loops the rows into a list, and formats exceptions with the method name. Only the SQL, the message and the per-row mapping differ. The repetition makes readers tedious to add and easy to get subtly inconsistent. I want that shared flow written once, while every reader keeps its current signature, return codes and error messages.

Today GetSouko declares a DataSet, clears PO_ErrMsg, and creates or clears PO_DataList. It calls BizSql_Select with the M50_SOUKO query and FK01.gstrKaiCd. It returns 15 on Com01Err.Inv and -255 with "倉庫マスタの読み込みに失敗しました。" on any other non-Ok result. On success it builds a gtypSouko per row with CD, RM and SIYO_KBN. The catch formats the exception message plus the reflected type and method name from the stack frame. The finally disposes the DataSet. The sibling readers for M20, M42, M62 and M51 are line-for-line the same apart from the query, the parameters, the message and the field mapping.

I'm moving that flow into a shared generic helper, BizSql_SelectList. It takes the connection object, the SQL, the failure message, a DataRow-to-record function, the ByRef list and message, and the query parameters as a trailing ParamArray. That keeps multi-parameter callers like GetHinSyu, which passes If(PI_SiyoOnly, 1, 0), and GetHinBnr working unchanged. I prefer a row-mapper lambda to making each record type implement an interface or inheriting from a base store. The records are structures filled via With blocks, and a lambda keeps each mapping local and readable. GetSouko becomes a single Return of the helper's result, with the S and N accessors moved inside the lambda.

There are edge cases to carry over exactly. A Nothing list must still be created, and an existing list cleared. Inv must still return 15 without setting a message. Other codes must return -255 with the caller's message. The DataSet must be disposed on every path. One subtlety is the exception text: it used StackTrace().GetFrame(0) inside the reader itself. Once that code lives in the helper, frame 0 probably names the helper, not GetSouko. I need to decide whether that matters or whether to look one frame up.

Every reader of this shape should move over in the same pass. Readers that don't use N can drop it, as the office one does. A test should pin down that the helper returns 0 with records in SQL order, 15 on empty, and -255 with the exact message on failure. It should also check that a mapper exception yields -255 with a message, and that a prepopulated list is cleared first.